A font that was already registered and loaded before the font manager started, rather than added by this process, cannot be cleanly uninstalled and then installed again from where it sits. A user who removes such a system font while leaving its file in place, then reinstalls it the same way, should end with the original file registered under its original entry. The tests also hard-code the font name, so they cannot exercise real system fonts.

The test helper `Manager` builds a cFontManager with `pFontName` fixed to "Install Test Mono" whatever entry is passed in. That suits the fonts the tests install themselves, but it means a manager aimed at an existing font such as "DejaVu Sans Mono Oblique (TrueType)" carries a name that does not match its registry entry. I want the name to come from the entry with the " (TrueType)" suffix stripped, so any registered font can be driven through the same helper. The existing install tests keep working, probably because their entries are "Install Test Mono (TrueType)", which strips to the same name as before.

The real fault is in the uninstall and install paths for a font this process never added. They probably assume the font was loaded by this session, so unloading or re-registering it fails or leaves the entry in a mixed state; I still need to look at how cFontManager unloads and registers in that case and fix it there. The test should pin the whole round trip on a font known to be registered before the run: confirm the DejaVu Oblique entry points at its file, uninstall with `nLeaveInPlace` and an empty target folder, and check both that the entry is gone and that the file still exists. Then install again with `nLeaveInPlace` and check that the entry points at the same path. Leaving the file in place avoids moving a system font around.